Every candle in the house currently carries its own flickering point light. That means many dynamic lights, and the flicker sits on the candle instead of the seance setting. We want a single red seance light that flickers over a short range, with the individual candles no longer emitting their own glow light.

Right now NewCandle builds a "Glow" child under each candle, gives it a Light with range 2, and puts a CandleFlicker on it. Separately, the seance room has a "SeanceLight" object whose only setting is a red Light. So the flicker is multiplied across every candle, and the one light that sets the room's mood does not flicker at all. I'll drop the Glow child from NewCandle completely. On SeanceLight I'll set range = 2 next to the red color and add CandleFlicker there. I'm putting it on the existing object rather than on one chosen candle, because SeanceLight already sits at the seance position and is not tied to any one candle's lit state.

The existing test finds the glow with lit.GetComponentInChildren<Light>(). Once the candles have no child light, that lookup returns nothing, so the test has to use Find<Light>("SeanceLight") instead. It should still watch the intensity over its frame loop and check that the light actually varies. Anything else that looks for a Light under a candle probably needs checking too.